The practice result scene binds every local service variable to the concrete generated class, PracticeServiceGenerated, even though all it does with the service is read the practice state. That ties the scene's result animation, gift popup, rank-up, friend request, story and transition logic to one implementation. It makes it hard to substitute a different implementation, such as a stub for testing or a hand-written variant. I want the scene to depend only on the practice service abstraction. Behaviour should stay exactly the same, and obtaining an instance should still go through the existing factory.

Right now every method in PracticeResultScene that needs practice data follows the same pattern. It calls PracticeServiceGenerated.New(), stores the result in a local typed as PracticeServiceGenerated, then calls GetState() and reads fields like player, afterPlayer, isRankup or resultStory. The pattern appears in InitResultAnimation, the gift-popup callback, RequestFriend, NextScene, OpenGiftPopup, the rank-up coroutine, PlayCompleteStory, CompletePracticeState and StartTransitionToPracticeList. None of those call sites uses anything beyond GetState(). So declaring the concrete generated type is more coupling than the code needs.

The fix I'm going with is to retype each local as PracticeService and keep the construction call unchanged. That assumes PracticeService is an interface or base type that PracticeServiceGenerated implements, that it exposes GetState() returning PracticeState, and that New() returns something assignable to it. I still need to confirm each of these where PracticeService is defined. If New() is declared to return PracticeServiceGenerated, the assignment is an implicit upcast and compiles fine. That is probably among the other files changing alongside this one, because the generated class has to actually implement the abstraction.

The code suggests two other options. One is to keep the concrete type and wrap it. The other is to inject a service instance through the scene parameters or a field. Injection would decouple the scene further, but it changes how the scene is set up, and it would touch the transition code that builds SceneParam objects for other scenes. Changing only the declared types is the smallest step. It removes the generated class from this file's local variable types, though the factory calls still name it, without changing lifetime or construction. The factory call stays in place, so each method still gets a fresh instance exactly as it does today.

The main edge case is behavioural. Each method creates its own service and reads state independently, and the rank-up path caches values because state may change before OnSuccessCheckCount runs. Retyping the variable doesn't alter any of that, and GetState() dispatches to the same implementation either way. PlayCompleteStory names its local serviceGenerated. I'll leave the name alone to keep this focused, though it now reads a little oddly against the interface type. Any other scene that uses PracticeServiceGenerated the same way should probably get the same treatment, and I'll need to look for those.

For testing, there's no new logic to pin down, so the main check is that the project compiles with PracticeServiceGenerated satisfying PracticeService. Beyond that, a test should cover one non-rank-up run of the result flow and one rank-up run. Both should still read the same PracticeState fields and reach the same next scene.